The tag attached to a unit jumps away from where the user dragged it. Dragging stores its offset relative to the bounding-box centre, but repositioning and reloading a saved file treat that offset as relative to Location. A resize, or a save followed by a reload, therefore moves the tag. The tag should stay where it was placed relative to the unit, through moves, resizes and save/load.

Three places use pTagControlPointOffset, and they do not agree on its anchor. MoveElementPointCallback's own summary says the offset is stored relative to the bounding-box centre. OnSizePositionChanged, however, builds pos from this.Location and adds the offset to it. Deserialization rebuilds the offset as pTagControlPointLocation minus this.Location, because only the tag location is written. So an offset set by dragging gets applied from the wrong corner. Location and the centre differ by half the size, so a resize also shifts the tag by a different amount than a move does.

I'll make the centre the single anchor, since dragging already uses it. OnSizePositionChanged will start from BoundingRectangle.Center, and the read path will subtract BoundingRectangle.Center. The other option is to rewrite the drag callback around Location, but then the tag would no longer stay centred over the unit when it is resized. The read path depends on BoundingRectangle being valid at that point during load, and I should check that Location and Size are already restored there. Files saved before this fix stored a tag location placed from Location, so on reload that tag keeps its saved absolute position and simply takes a centre-relative offset from it. I'll update the comments to match.

A test should drag the tag, then move and resize the unit and check that the tag stays at centre plus the offset. It should also round-trip through save and load and assert the tag location is unchanged.